The repair tool decides whether the company file's host is this machine by checking whether this machine's name merely contains the host name. So a host called SERVER looks local from a machine called SERVER2, a case difference makes the real local machine look remote, and an empty host name always counts as local. The helper meant for this check also ignores its argument. In addition, the repair stops the QuickBooks monitor service even on the host, where workstations rely on it. Locality should be decided by an exact, case-insensitive name match, and the host should leave the monitor running.

Today three places set m_isIpAddressLocal with Dns.GetHostName().Contains(this.HostName): the main repair path, isLocalFile and one more. IsLocalMachine does the same thing against this.HostName and never reads its hostName parameter. Contains is a case-sensitive substring test. That causes three problems. A remote host whose name is part of ours counts as local. Our own name written in a different case counts as remote. An empty HostName is contained in every string, so it always counts as local.

I want one definition in IsLocalMachine and all three sites routed through it. The rule is this: take the part of Dns.GetHostName() before the first dot and compare it with the hostName argument using an ordinal, case-insensitive comparison. Trimming at the dot covers a local name returned fully qualified. A HostName that the caller gives as a fully qualified name still won't match, and I accept that for now. With Equals, an empty HostName is no longer treated as local. Keeping the existing try/catch around each call keeps the current fallback when name lookup fails.

Separately, the connection check calls StopService("QBCFMonitorService") unconditionally before PingDBService. On the host that service should keep running for the workstations, so I'll guard the stop with IsWorkStation(). I still need to confirm how IsWorkStation decides. It probably depends on hosting mode or locality, and if it leans on m_isIpAddressLocal it has to be evaluated after that value is set. I'll update the comments that describe the old substring behaviour so they match.

For tests, the key case is a repair against a HostName that is our machine name with its first character dropped. After RepairNetworkAccessToFile, m_isIpAddressLocal must be false. It's also worth checking that an empty HostName with only an IP address such as 127.0.0.1 still gets its ports checked, since that path no longer counts as local by accident.